The runtime's DTM proxy falls short of the updated proxy interfaces and says too little about what it does. It has no way to answer a request to stop a hardware scan. Its communication channel wrapper does not offer the channel's id, label and supported protocols directly. The owning project is never told when an upload or download finishes, or when a DTM starts or ends an online operation. Project-level listeners such as the frame application and tests therefore cannot follow DTM activity. The proxy should fill these gaps.

Right now UploadParameters and DownloadParameters raise only the proxy's own finished handler. The transfer helper sets the item's state to the transfer state, runs the transfer, and restores the previous state in a finally block. Nothing reaches m_item.Project. IDTMProxy now inherits IProxyBaseOnline, which adds CancelScanHardware next to SupportedOnlineTransfer. The channel proxy interface now requires ChannelID, ChannelLabel and SupportedProtocols, so this class does not compile against them.

The runtime never starts a hardware scan, so CancelScanHardware returns false, which is the interface's "none runs" answer. The three channel properties read straight from Info (Id, Label, SupportedProtocols). I'd rather not copy those values, so they cannot drift from the CommChannelInfo. BusProtocol needs the Fdt.Communication using.

For the project notifications I call OnDtmTransferFinished after the local handler fires. It gets the DTM id, a flag that is true for upload and false for download, and the success value. I could subscribe the project to each proxy's events instead, but then every proxy would need wiring and unwiring. A direct call through m_item.Project is simpler. OnDtmOperation(id, true) goes right after the state is set to the transfer state. OnDtmOperation(id, false) goes in the finally block, so a failed transfer still reports its end. I still need to check that the project implements both methods and raises the matching events. Tests should pin down four things: an upload reports true plus its success value, a download reports false, operation start and end come as a pair even when the transfer throws, and CancelScanHardware returns false.